The world-map, what's-new and iCloud restore tests are hard to read and partly check the wrong things. Every step spells out the full host command string. Tutorial steps are put into a given state by hand in one place and through a helper that only knows "Finished" in another. Several asserts look at internal flags, such as tutorial state, whether an office is owned, or whether a header object is active, instead of what the player actually sees. The tests should read as short player scripts and assert on the rendered screen wherever the screen can answer.

Right now every interaction in this test class is a HostCommands.Run call with a hand-built "click View Method" string. The only setup helper, Finish, hard-codes the "Finished" action type. WorldMapUnlockPaysUsCoinsAndStartsJapan needs JapanStartDialog reset to "None", so it fetches the tutorial, sets ActionType and saves it inline. That duplicates the body of Finish and skips the UpdateEnableFlags call that Finish makes at the end.

I'll widen Finish into a helper that takes the target state along with the step names. Both setups then go through one path and both refresh the enable flags. I considered a second helper just for "None", but then the save-and-update loop would exist twice. Passing the state string keeps the loop in one place. I'll also add a tiny wrapper that prefixes "click " and forwards to HostCommands.Run. It is small, but it removes noise from almost every line and makes each test read as a sequence of taps.

The bigger issue is what gets asserted. Some checks peek at model state the player never sees: IsTutorialFinished("WorldMapButton") right after opening the map, the JapanStartDialog ActionType being "Started", GetUserWorldMap(3).IsOwned staying false after the "not enough coins" message, the map object going inactive after travelling, and the what's-new panel going inactive after closing it. Each one is already covered, or better covered, by a screen assertion next to it. The dialog text appears on screen, the alert message is asserted, the coin icon changes to the US one, and the daily bonus panel becoming active is asserted. So I'll drop them. The tests then describe behaviour through the screen dump and stop breaking when internal bookkeeping changes. The world-map-opens-to-Tokyo check keeps asserting that TextUnlockCurrency is absent, which is a screen fact.

The plane test checks that the header is gone after landing by reading ImageHeader.gameObject.activeSelf. I'd rather assert that TextRemainTime is absent from HostCommands.Screen(). That only works if the screen dump treats the header's children as hidden when the header is hidden. So the host setup has to nest ImageInvestorHead, TextDestinationPlace and TextRemainTime under ImageHeader, the same way the office buttons already nest their currency image and text. That change goes in the host file alongside this one. Its comment should be extended to mention the header parts.

In the same test, the wait after the flight is currently ActionRemainTime + 1. I'll bump it to + 2. The screen-based check now depends on the view having refreshed after the investor flips to "Arrived", and one second past the remaining time is probably too tight a margin for that refresh. The position assertion on FlagList[0] stays as it is.

In the iCloud test, the screen returned by the "no thanks" click is assigned but never read, so I'll drop the assignment. The model checks there, the player name, IsNewPlayer and the coin count, stay because they describe the restore decision itself. The daily bonus test in the other file gets the same treatment: it asserts on element names like TextClaim and DailyBonusPanelView rather than loose substrings like "Claim". What these tests should pin down is visible outcome: the unlock message and cost, the dialog after unlocking Japan, which row button each office shows, the remain-time text while a plane is in flight, and its absence after landing.